When a super admin deletes a domain's admin user, the domain is saved back with its passwords and most settings wiped. Only the domain's admin link should be cleared. Its target Exchange password, folder prefix and other settings must survive the deletion.

The delete path in the controller clears AdminId on the domain returned by GetDomainbyAdmin and saves it with AddUpdate. That object is the entry from the admin's domain list, which lacks the passwords and most settings, so the save overwrites them with blanks. The fix is to reload the full domain with GetDomain by its DomainId before clearing AdminId. I prefer that to widening GetDomainbyAdmin, which probably serves list views that should stay light. The test should set TargetExchangePassword and TargetFolderPrefix on the domain, delete the domain admin, and then check that AdminId is 0 and both values are unchanged.

While reading the data access code for this, I notice a misleading comment above the TotalFailedEmails read. Convert.ToInt32 on DBNull.Value throws rather than returning 0. The read avoids failing only because the column defaults to 0, and I still need to confirm that in the schema. I am correcting the comment and leaving the code unchanged.